DeckManager carries some awkward locals. The pred deck setup stores the "Special" cards and a second batch of "Preds" cards in single-use variables before appending them. The two routines that work through a copied list of table spots name that copy tableSpots2, which says nothing about what it holds. VisualPred has a similar problem: a local called pred shadows the pred field. Tidy these names so the code reads clearly. Game behaviour must not change: same deck composition and order, same random spot selection, same level-up logic.

When a pred deck is built, predDeck is filled from CreateDeckPerRarity("Preds"). It then appends the "Special" cards and a second "Preds" batch and shuffles. Each extra batch goes through a temporary variable (specialCards, predCards2) that is used once. I will pass the CreateDeckPerRarity calls straight into AddRange, keeping the same order: Preds, then Special, then Preds again, then the shuffle. CreateDeckPerRarity is called the same number of times in the same sequence, so whatever it does internally is unaffected.

The spot-removal routine and the routine that turns prey into food each copy a list (tableSpots or filledSpots). Each loop picks a random index with Random.Range over the copy's Count, acts on that spot, and removes it so it can't be picked twice. The copy is called tableSpots2, which reads like a second table rather than "spots not yet picked". I will rename it spotsLeft in both places and leave the Random.Range bounds, the loop count and the removal exactly as they are.

In VisualPred, GetSizeOfPrey's accumulator i becomes total. The nearest-seated-pred check has a local named pred that shadows the pred field, so the comparison has to be written as this.pred == pred.pred. I will rename the local nearestPred, which also takes away the risk of mixing up the field and the local. Everything here is a rename, so no new tests are strictly needed. A useful check is that predDeck's size still equals two Preds batches plus one Special batch, and that removing or transforming spots never picks the same spot twice.